GameManager's country, city and Illuminati code still leans on System.Linq for small counts and sums over its 1-based arrays: open countries, each country's land-buy percentage, the number of open Illuminati, and the half-month world-map gold. We want this gameplay code free of LINQ, matching the plain loops used elsewhere in GameManager, which is also losing its LINQ use. Every result must stay exactly the same: the same open-country indices in the same order, the same land-buy label text, the same early exit in the Illuminati defence, and the same gold amount.

Four places in this part of GameManager use LINQ. OpenCountries builds a range from 1 to CountryMax and keeps the indices whose country has Open == 1. The country list row sums CityLandBuy over the six cities of country c with Skip(6*c - 5).Take(6), then divides by 6 as an integer. Illumi_Defence counts open Illuminati with Skip(1). IllumiWorldmap_Gold sums GoldGain over fully bought cities and InvestNum * GetGold over Illuminati whose LeveragePercent is at least 100, again skipping index 0. After this, nothing here needs System.Linq, so I swap that using for System.Collections.Generic, because OpenCountries still builds a List<int> before returning an array. The other GameManager part that drops Linq (SaveFieldInfo, houseSumNum, ResetBonusHouse) is the same kind of work.

I am writing explicit index loops rather than keeping some lighter helper around the same LINQ calls, because the rest of the class already walks these arrays by index from 1 to the Max constant. The country row maps neatly: Skip(6c-5).Take(6) is indices 6c-5 through 6c inclusive, and integer division of the int total by 6 gives the same label text. OpenCountries keeps ascending order, so RandomOpenCountry probably behaves exactly as before.

The subtle point is the bounds. Skip(1) ran to the end of each array, while the loops stop at IllumiMax and CityMax. They match only if Illuminati and city are allocated with length Max + 1, so I still need to check the allocations; an extra trailing element would otherwise drop out of the count or sum. In the gold code the accumulators become decimal and add each product in turn. The old Sum added the same products, so the totals agree unless an int total would have overflowed, which in practice it should not. Illumi_Defence still returns early when the count is zero.

Tests should pin what the player sees, not how it is computed. They should cover OpenCountries returning the open indices in ascending order, including an empty result. They should cover the land-buy label for a country whose six cities have known values, including a total that does not divide evenly by 6. Illumi_Defence should change nothing when no Illuminati is open. For gold, if no city is fully bought, the random factor drops out and the added gold is half the sum of InvestNum * GetGold over the completed Illuminati, truncated to an int, so that case can be asserted exactly. The new SceneTest cleanup of save folders should keep repeated scene-opening tests from leaving temp folders behind.